The spectrum analyzer driver misbehaves on machines whose regional settings use a comma as the decimal separator, such as many European locales. A center frequency like 1.5 MHz can go to the instrument as "1,5 MHz", which the instrument does not accept as that number. Channel power readings such as "-12.3,-45.6" also come back as wrong values or cause errors. SCPI always uses a period for decimals. Both outgoing frequency values and incoming channel power results should be correct whatever culture the host runs under.

Right now the frequency setter builds its SCPI string by concatenating `Frequency` straight into `SCPI_COMMAND` and adding a unit suffix ("Hz", "KHz", "MHz", "GHz"). That implicit conversion uses the current thread culture, so on a de-DE style machine a fractional frequency is written with a comma decimal separator. The channel power query goes wrong the same way in the other direction. It splits the response on ',' and then calls `Convert.ToDouble` on each field with no format provider, so the current culture's decimal separator applies. Under a comma locale, "-12.3" would probably either fail to parse or be read as a value ten times too large, because the period is treated as a group separator. The comments in both places even say the code uses current-culture formatting, so this is how the code is written today, not an oversight somewhere else.

I'll pass `CultureInfo.InvariantCulture` explicitly: `Frequency.ToString(CultureInfo.InvariantCulture)` in each unit branch, and the provider overload of `Convert.ToDouble` for both fields. I'll also add the `System.Globalization` using and update the two comments. I don't want to change `Thread.CurrentThread.CurrentCulture` globally, because that would leak into the caller's application. Splitting on ',' stays correct because invariant numbers never contain a comma. Other methods in this driver that format or parse numbers probably have the same issue, and I still need to check them.

A test should set the thread culture to something like de-DE, set a fractional frequency, and check that the written string contains a period. It should also feed a channel power response such as "-12.5,-40.25" and check that `channelPower` and `powerSpectralDensity` come back as the exact doubles. Exponent notation like "1.5E+09" from the instrument should parse correctly too.